In PSG mode, SetTwoTone ignores the spacing the caller passes and always sets the two tones 1 MHz apart. Only the ESG branch honours the argument today. The requested spacing, in MHz, should reach the PSG instrument too, so that both modes behave the same.

Right now SetTwoTone switches on SGMode. The PSG branch sends a fixed "RAD:TTON:ARB:FSP 1MHz", and a comment records that it ignores space, while the ESG branch uses space in MHz. So any caller asking a PSG for, say, 0.5 MHz spacing silently gets 1 MHz. The fix is to build the FSP command from space.ToString() followed by "MHz", matching the unit the ESG branch already uses. I'm keeping the rest of the PSG sequence as it is: enable, centre alignment, apply. The comment should then say that both branches use MHz. One edge case is formatting. Decimal.ToString() follows the current culture, so a comma decimal separator could produce something the instrument won't accept. That still needs a look, but it isn't made worse here.

The existing test calls SetTwoTone(5) in PSG mode and expects "FSP 1MHz", which is exactly the bug. I'll change it to pass 0.5m and expect "RAD:TTON:ARB:FSP 0.5MHz". A fractional value shows both that the argument is honoured and how a decimal is formatted. In the same test file, the PNA transfer command expectation also moves to "MMEM:TRAN? 'a.csa'" to follow the related network-analyzer fix.